The ranking board only works correctly the first time it is shown. Disabling it before the ranking has run hits a null array. Re-enabling it and ranking the same scores again puts the rows in the wrong places, because the earlier sort reordered the row list. The board should turn its rows back and re-rank correctly on every show.

Today the bubble sort in the ranking method swaps entries of peopleRanking directly. After one run the array no longer follows score1 to score5, so on a second run the scores, which are still read in label order, get paired with the wrong rows. OnDisable loops over scoreIndex, which only the sort method creates, so disabling the board before label5Rotate has run throws. OnDisable also reads rows through scoreIndex.

I will sort a clone of peopleRanking, so the field keeps the label order for every run, and point the tween targets and PlayForward at the sorted copy. I considered rebuilding the original order from scoreIndex afterwards, but a copy is simpler and leaves no stale state. OnDisable can then loop over peopleRanking directly, reverse each rotation, and take each row's current localPosition as its next tween start. It no longer needs scoreIndex. The test should toggle the board inactive and active, rank twice, and check the same label texts, the same final positions for each row, and no engine errors.